Other code in the project refers to the stylus-driven button type as UG, but the class is still declared as UIButton, so those references do not resolve and the project does not build. The button type must be reachable under the name UG.

Today the sealed class UIButton holds protected XP animation times, a click AudioClip and a readonly AudioSource. Its constructor takes an ML stylus and an AudioSource and sets m_initializationAnimTime and m_goingDownAnimTime from Global.Consts.UI.Button defaults. The callers use UG, and it is unclear why that short name was chosen. The same kind of mismatch affects SceneObject, which becomes L with its GameObject property renamed to K.

I could keep UIButton and add a using alias in each calling file, but a sealed class cannot be subclassed, and aliases would spread through many files. Renaming the class and its constructor to UG is the smallest fix. The Global.Consts.UI.Button paths are a separate namespace and stay as they are. Any remaining references to UIButton will break and need a look. A test should show the project compiles, and that a UG built with a stylus and an AudioSource still gets the default animation times.